Three path and file helpers misbehave. GetFullPath hands back relative paths untouched instead of anchoring them to the working directory's root. Combining onto a UNC share such as \\srv\share collapses the leading double backslash, which breaks the network path. WriteToFile leaves its writer open when writing throws, so the file stays locked. All three should behave correctly in these cases.

In GetFullPath I take Path.GetPathRoot(path) and return the path if it starts with that root. A relative path has an empty root, and every string starts with the empty string, so nearly every input leaves through that early return unchanged. I'll take the early return only when the root is non-empty. Otherwise I'll switch root to the root of Directory.GetCurrentDirectory(), so the code after it builds on a real root. A path with a leading separator then gets that root in front, with the path's first character dropped. For a plain relative path like "a\b", the test should expect the working root plus "a\b". A second assertion should check that a path that already has a root comes back as it was.

The normalising regex folds every run of two or more backslashes, including the one that starts a UNC path. A negative lookbehind on the start of the string, (?<!^), keeps a run at position 0 while still folding runs later in the path. I'll add a Combine test showing that \\srv\share joined with "a" keeps its prefix. For WriteToFile, the StreamWriter leaks whenever Write throws. Wrapping it in a using block disposes it on both paths, and the doc comment then needs to say that the writer is closed either way.